Callers of the history store have to pass a cancellation token explicitly when loading history or clearing one direction, even when they have none to give. Let these calls work without a token, the same way other service calls in the project allow.

Right now `IHistoryStore` requires a `CancellationToken` on every member. So any caller that only wants to load the entries, or clear uploads or downloads, has to write `CancellationToken.None` or `default`. The same kind of cleanup is happening on `IFileTransferService`, where `ct` is getting a `= default` on the start, receive and resolve methods. The history store should feel the same to call. I'm only making `ct` optional on `LoadAsync` and `ClearDirectionAsync`. `AppendAsync` and `ClearAsync` stay as they are, since those are not the two I want to loosen here.

In C#, a default value on an interface member only applies when the call goes through the interface type. So implementations can keep their current signatures and nothing breaks. It's still worth checking that each implementation treats a default token as "no cancellation". Existing callers that pass a token keep working unchanged. A test would only need to show that both calls compile and run with no token argument.